The HUD combat text system has no message type for continuous-cast (channelled) effects. Callers also have no direct way to ask for a particular kind of text on a particular side, such as a crit on the enemy side. Both are needed so combat text can show channelled skills and choose per-side styles without combining bit flags by hand everywhere.

eHUDCombatMsgType packs two groups into one int. Effect bits run up to Dizziness at 0x4000. Position and target bits start higher, at CombatOnSelfOrFriend, CombatOnEnemy, OnUserLeft, OnUserRight and BuffEffect, from bit 20 upward. Nothing stands for continuous casting, and every caller that wants "enemy crit" has to OR the side bit with the effect bit itself. The next free effect slot is 0x8000 (bit 15). It stays below bit 20, so adding ContinuousCast there keeps the two groups from overlapping.

For the side-plus-kind pairs I'm adding named composite members such as Enemy_Crit and SelfOrFriend_Recover, each built from the existing flags. I'm not adding a helper method, because named values can serve as dictionary keys or switch cases for per-side prefabs or styles. The Frozen pairs are named FrozenOrClean, because those texts probably also cover cleanse. Code that looks up these combinations, plus any prefab or config mapping, still needs to register the new keys, and ContinuousCast needs a producer. A test should check that each composite equals its side bit OR its effect bit, and that ContinuousCast has no bits in common with the position and target flags.